The weapon classes pass bare numbers for grid placement modes and weapon states (for example 253 for the level-2 placement mode and 2 for the state entered on attack). Readers cannot tell what these values mean. They should read as named values, with no change in behaviour.

In Crossbow, level 2 calls m_gridElement.SetMyPlacementMode(253), and both the attack start and the shot itself call ChangeState(2). Sawgun writes the same placement mode as 249 + 4, which makes it worse: the same value looks different in two places, and nothing says it is the placement mode used for boss zones. State 2 is likewise the aiming state, but only someone who knows the state table can tell. I'll switch Crossbow to GridData.zoneAllForBoss and S_AIM. I'll do the same sweep in the sibling weapons: Sawgun, Shotgun, Rocket, Spikes and Stake, plus BaseWeapon's placement and weapon-type checks. Mixed literals and names would defeat the purpose.

This is a pure rename, so the risk is a constant whose value differs from the literal it replaces. zoneAllForBoss must equal 253 (= 249 + 4), and S_AIM must equal 2. I still need to check where those constants are defined before relying on them. A test should pin that at level 2 the placement mode passed is still 253, and that after an attack m_state is still 2.